In the equipment accounting report (178), exporting a tab to any format other than Xlsx produces an Excel workbook saved under the chosen file name, so an "HTML" export is not HTML at all. The toolbar also offers a Save button, although this report stores nothing. Each export should write the format the user picks, and Save should not be offered.

Right now the main tab's ExportToXls checks only for ExportToType.Xlsx and sends everything else to MainControl.Grid.ExportToXls. So an Html, Rtf, Csv, Pdf or Bmp request gets a binary workbook with the wrong extension. I will keep the grid's direct export for Xls and Xlsx and send the remaining formats through a PrintableComponentLink over the grid. That link's PrintingSystem has an export call for each format, so one switch covers all of them. Any type the switch does not list falls back to plain text instead of a workbook. The same change fits the inventory tool's tab, which has the same branch. The Save button is a separate fix in the report control, probably through MenuButtonsRendering setting ShowSaveBtn to false, and I still need to check where this report sets that.

The tests should pin down both fixes. An Html export of MainTab built from DataProvider data should start with "<" and contain "<td>INV-0004</td>". After ShowUI(178, …) returns 0, the private btnSave field, read by reflection from BaseReportUserControl, should have visibility Never.